The attachment action in the article editor still uses privilege and availability names that the shared security and action types no longer define, so the code won't build against them. The "AddAttachment" action should behave as before: enabled for editors, hidden otherwise.

Right now setupActions registers "AddAttachment" as enabled when CurrentEditPrivilege is greater than Privileges.NoAccess. updateActionState then sets it to ActionAvailability.Execute when CanEdit is true and to Hidden when it is not. Other GUI classes are being moved onto a new naming scheme. On the privilege side that means None, Edit and Delete. On the availability side it means lowercase enabled, disabled and none. This class has to follow or it stops compiling. I'm keeping the meaning: the "no rights" threshold becomes Privileges.None, Execute becomes enabled, and Hidden becomes none, because the comment says the action is hidden when editing is not allowed. Using disabled would leave the action visible but inactive, and that is not the intent.

I should still check that Privileges.None sits at the same place in the ordering that NoAccess had, so the greater-than comparison keeps its meaning. A test should confirm the action is enabled for an editor and absent for a read-only user.